The GraphApi binding is split across partial class files. This part of the class, which holds the method handlers for getPrtnOrMrchtGraphGrTxnsCountCall and getPrtnOrMrchtGraphGrTxnsCountWithHttpInfo, also carries the class-level pieces: the XPath comment, the Java class registration, the JniPeerMembers override with its `_members` field, and the callback delegate fields. Those belong with the rest of the class's peer setup, as in the DataManSystem binding. I want each of them declared exactly once, so the partial parts merge cleanly and the Java class name "com/calranix/api/txnfeed/api/GraphApi" is written in one place only.

Right now this partial part of GraphApi does two jobs. It defines the handler methods for the two graph-count calls: the Get…Handler factories and the wrappers that keep `_callback`, `calendarInterval`, `order` and the other arguments alive with GC.KeepAlive. It also declares class-wide state: the Register attribute with DoNotGenerateAcw, the `cb_` delegate fields that back those handlers, and a static `_members` built from `new XAPeerMembers ("com/calranix/api/txnfeed/api/GraphApi", typeof (GraphApi))` with the JniPeerMembers override that returns it. The other bindings in the project keep these class-level pieces together in one shared partial part. DataManSystem, for example, declares its Register attribute, `_members`, JniPeerMembers, ThresholdClass, ThresholdType and all its `cb_` fields in a single file, and leaves its other members in DataManSystem.cs.

In a partial class, a second `_members` field or a second JniPeerMembers override is a compile error. A second Register attribute would probably be rejected too. So the class-level declarations have to live in exactly one part. I'm moving them out of this file and keeping only the handlers, rather than keeping them here and stripping the other part. That matches the DataManSystem layout and keeps the peer plumbing in one predictable spot. The comment I'm dropping says every method lookup through `_members` resolves against the class name in the Register attribute. So whichever part keeps them must use the identical string "com/calranix/api/txnfeed/api/GraphApi" in both places.

The handlers here still assign `cb_getPrtnOrMrchtGraphGrTxnsCountCall_…` and `cb_getPrtnOrMrchtGraphGrTxnsCountWithHttpInfo_…`. Those exact field names must therefore be declared in the shared part, or this file stops compiling. I still need to check whether GraphApi's other partial part already declares them, along with the Register attribute, `_members` and the JniPeerMembers override, or whether I have to add them there. I should also look for any ThresholdClass or ThresholdType overrides that depend on `_members`.

A test should build the binding and confirm GraphApi reports a JniPeerMembers whose JNI type name is "com/calranix/api/txnfeed/api/GraphApi". It should also invoke both count methods through the managed API, to pin down that method lookup still resolves against the right Java class after the move.